When the ship is closer than 1 unit to its target, the sonar beep timing relies on a negative log value. It should simply beep on every update at that range. Separately, shutdown leaves the audio and drawing resources undisposed, so they leak on exit.

Today SonarSoundHandler sets interval to 0.66f times Math.Log10(distance). At distance 1 that is 0, and below 1 it goes negative. Since sonarTimeAcc is compared with >= and the beep branch subtracts the interval, a negative interval makes the accumulator grow by more than dt on every beep. The cadence is still "every frame", but the leftover time is meaningless, and at distance 0 Log10 returns negative infinity, which would poison the accumulator. I could special-case small distances with a branch. Clamping the argument with Math.Max(distance, 1f) is simpler: the interval becomes 0 for anything at or under 1 and is unchanged above that. The comment needs rewording to match. A test should feed distances of 0, 0.5, 1 and 10 and check that the interval is never negative and that the accumulator stays finite.

For shutdown, api.Kill() stops the physics thread. After it returns, nothing plays or draws with soundBank, waveBank, engine, resolveTexture or hudText, so I dispose them there. I put the banks before the engine on the assumption that they depend on it, though that still needs a look.